The transponder dialog has two problems. If someone pastes or types a Frequency or Symbol Rate too long to fit a 32-bit integer, clicking the button throws an unhandled exception instead of showing the usual out-of-range message. Also, when the dialog is opened to delete a transponder (its title starts with "Delete"), confirming it adds a new transponder instead of removing the selected one.

Oversized entries should be rejected like any other out-of-range value. Delete should remove the chosen transponder and update the satellite's transponder count, so the list stays correct and the app does not crash.

Today the button handler checks that Frequency and Symbol Rate are not empty, then calls System.Convert.ToInt32 on the text. The box accepts only digits, but a long enough digit string overflows Int32, and ToInt32 throws before the range check is reached. The existing comment admits this. After validation the handler branches on this.Text. A title starting with "Update" calls SatInfo.UpdateTransponderInfo. Every other title, including one starting with "Delete", goes to the add branch, calls SatInfo.AddTransponderInfo and refreshes the count. So a delete silently becomes an add.

For parsing, I'll switch both fields to Int32.TryParse and ignore its result. A failed parse leaves the out value at 0. Zero is below the lower bound of both checks (the symbol-rate check is 1000 thru 60000, and the frequency check also rejects 0), so the user gets the existing out-of-range message with no new branch or new text. I could wrap ToInt32 in a try/catch, but that needs its own message path. TryParse with the range check doing the rejecting is smaller and keeps the existing out-of-range message. The later System.Convert.ToUInt16 calls in the update and add branches still rely on these bounds to stay within range, and that stays true. The satellite dialog has the same ToInt32 pattern on its LNB frequency boxes, so it should get the same treatment. An empty DiSEqC 1.2 position there would also break ToByte, so I'll guard that as well.

For delete, I'll add a branch for titles starting with "Delete" between the update and add branches. It calls SatInfo.DeleteTransponder with SatInfo.strActiveDataType and the satellite and transponder indexes from the labels, then calls UpdateSatelliteTransponderCount, because removing a transponder changes the count just as adding one does. I still need to confirm that DeleteTransponder takes those arguments in that order and handles the active data type. The comments about which titles do what and when the count is refreshed need rewording to match. A delete still passes through the frequency and symbol-rate validation first. That should be harmless if the dialog is prefilled from the existing row, but it is worth checking.

Tests should cover three things. A 20-digit frequency and a 20-digit symbol rate should each produce the validation message and no exception. Confirming a dialog titled for delete should remove that transponder, add nothing, and decrease the satellite's transponder count by one. The satellite dialog should reject an oversized LNB frequency with its out-of-range message.